In Get_SystemCard, the local variable that holds the value read from the OperatorID column is named CardCode. The name suggests a card code, which misleads readers of this BLL class. Rename it so it matches what it holds, and keep the method's behaviour exactly as it is.

Get_SystemCard takes SysSerial and queries GetList with a Serial filter, passing the serial through EscapeSql. If the first row has a non-empty OperatorID, it parses that value to an int. Otherwise it returns 0. The local holding the result is named CardCode, but nothing in the method deals with a card code. The value comes only from OperatorID, so the name reads as a leftover from copied code. I'll rename the local to operatorID. That name describes the value, and it fits the other cleanups in these BLL classes, where locals such as chanelModel, justModel and ds_MonthCarInfo get clearer names.

I am not renaming the method itself. Get_SystemCard is public, and callers elsewhere in the project probably depend on it, so changing that name belongs in a separate, deliberate change. The local is private to the method, so nothing else needs to change. The behaviour stays the same. The default of 0 still applies when there is no dataset, no rows, or an empty or null OperatorID. int.Parse still throws on a non-numeric value. An existing test, if there is one, should still show that a matching serial returns its OperatorID and a missing serial returns 0.